When the paper area is enabled, the page bitmap is drawn by picking a source region out of it. Today that region is turned into pixels by hand, using the bitmap's own horizontal and vertical resolution, as a workaround for Mono's GDI+. I want the source region given in the document's own unit instead: pixels when the document uses pixel units, points otherwise. The graphics layer should then do the conversion. The aim is for the visible portion and scale of the page image to follow the document's unit setting, with no separate hand-made scaling path.

At the moment, the code builds a scale factor, ptfSrcScale, ahead of the paper-area branch. It is 1 in pixel-unit mode. Otherwise it is the bitmap's HorizontalResolution and VerticalResolution divided by 72. That factor multiplies the source rectangle's width and height, and GraphicsUnit.Pixel is always passed. So the code converts points to pixels itself, and the result depends on whatever resolution the bitmap reports. The comment says this exists because Mono's GDI+ only honours pixel source rectangles. In effect it is a second, hand-written copy of a conversion that GDI+ can already do when told the source unit.

I plan to drop ptfSrcScale and keep the source rectangle in document units. That means the same clamp of szPaper against twice ptCoor, and the same factor of 1 when printing or 1 / Document.BackImageScaleRatio on screen. The unit argument then follows ItiDocument.DisplaySystemPixelUnit: Pixel when it is set, Point when it is not. This is simpler than correcting the manual factor, because the source unit then matches the document's unit setting in one place. The DisablePaperArea branch and the destination rectangle stay as they are.

The risk is Mono. If its GDI+ really ignores a Point source unit, screens there will crop wrongly. That needs checking on that runtime before this goes in. A test should draw bitmaps that report different resolutions, for example 72 dpi and a higher value. In point mode, the region taken should cover the same physical part of the page at each resolution. Pixel-unit mode should be checked separately, both when printing and on screen with a BackImageScaleRatio other than 1.